When the theater info panel is expanded by tapping, the expand state and arrow rotation update but the map is not drawn. Tapping to expand should behave like the main expand toggle, so the map appears whenever the panel opens.

Today this TappedEventArgs handler flips ViewModel.IsExpanded itself. It then reads the new state and animates the rotation toward 180 when expanded or 0 when collapsed, over 300 ms. The flip drives the IsExpanded triggers, but the map drawing on expand lives in the toggle in TheaterInfoView.xaml.cs. That toggle is probably an (object?, EventArgs) overload of OnExpandToggle, and this path never runs it, so the map is missing here. Copying the drawing logic would split the toggle behaviour across two places. Instead I'll delegate to that toggle and keep only the rotation here.

The cast of e to EventArgs matters. Without it, overload resolution picks this same method and it recurses forever. I still need to check that the other overload really has that signature, that it does the flip, and that it stays synchronous, because the rotation target depends on IsExpanded being updated before it is read. A test should tap once and check three things: the flag flips exactly once (not twice, which would undo the expand), the map is drawn, and the rotation target is 180. A second tap should collapse the panel and return the rotation to 0.